The mouse handlers in the main window decide whether drawing is handed back in view mode by comparing the active pen mode setting against a pen-mode value from a different enum than the one the setting uses. This does not line up with the other checks of the same setting across the app, which are moving to one shared set of values. Touch-pen mode should be recognised the same way everywhere, so that mouse-down, the middle handler and mouse-up all act alike when finger selection is off.

Right now PreviewMouseDown, the handler around the middle of the file, and PreviewMouseUp each check PenModeType.PenMode == App.DefaultSettings.PensoftAppSettings.ActivePenMode together with !IsSelectWithFinger() before calling IsMouseEnabledForViewMode. Elsewhere the same property is compared against ActiveRegion.PenMode, ActivePenMode.SquareMenu, ActivePenMode.ModeB or ConfigSettings.OperationMode.BigPad2. That mix is the problem. ActivePenMode probably has a single declared type, and a comparison against an unrelated enum either fails to compile or tests the wrong value. Those other files are being moved onto UseActivePen at the same time, so this file has to follow.

The fix is narrow: in all three handlers, use UseActivePen.UseTouchPen as the touch-pen value and leave the rest of each condition alone. The mouse-up handler keeps its null check on App.DefaultSettings ahead of the property access, and the !IsSelectWithFinger() term stays in all three. I want these handlers to match the finger-selection helper, which now also tests for UseTouchPen, so the two can't disagree on what counts as pen mode. Any remaining use of PenModeType against this setting still needs a look. A test should set ActivePenMode to the touch-pen value with finger selection off and confirm that down, move and up all take the view-mode branch. It should also check that the active-pen A and B values do not take that branch.